On Android, the photo picker service only hands back a raw image stream. Callers that upload or store the picked image also need its file path and extension, for example to name the file or pick a content type. Android should expose that information alongside the stream.

Today this Android picker class has GetImageStreamAsync. It launches the picker and returns MainActivity.ThisActivity.PickImageTaskCompletionSource.Task, which completes when MainActivity sets a result for PickImageId. Callers get a Stream and nothing else. The shared interface probably now declares a method that returns ImageInfo, so this implementation has to provide it. I'll reuse GetImageStreamAsync rather than duplicate the intent and completion-source plumbing. I take the path from the stream by casting it to FileStream and reading Name, and the extension from System.IO.Path.GetExtension.

For edge cases: if the user cancels and the stream is null, I return null instead of an empty ImageInfo. If the stream isn't a FileStream, path is null and GetExtension(null) returns null. I still return the stream, with null Path and Extension. Callers need to handle that, and the iOS side probably needs a matching implementation. The Android.Provider using is now unused, so I drop it. Tests should cover three cases: a cancelled pick gives null, a file-backed pick fills Path and Extension, and a non-file stream still comes back.